An index-based FastBoot setting does not read back as written. If a user picks option 3 and saves, the firmware ends up with a different value, and reading the configuration back gives something other than 3. Saved choices need to round-trip so the firmware keeps what the user chose.

On save, the library takes a UI index of 2 or higher and adds one for bAutoOption and one for bNormalOptionExistence. The nearby comment says this mirrors the read-side offset. That sign looks wrong: if the read side adds the offset, the write side has to subtract it, or every value at index 2 or above is pushed further each time it goes round. Indices 0 and 1 keep their unshifted mapping. I'm changing the write side to subtract, and I'll check the read path to confirm it adds. Also in scope: when loading the records fails in the UI, saving and entering BIOS get disabled, because writing records that don't hold the firmware's values would overwrite good settings.

To cover this, the test's ConfigurationReader gets a way to read a value back by application id through GetCurrentValue. Its Retrieve now keeps the existing m_easySetupMgr and only creates a new one if none exists. The test saves CurrentValue 3 for application 2 and asserts that reading it back gives 3.